The background scenes call two empty static hooks on AnimatedSpriteGroup, DrawAllKindOne and DrawAllKindFour. At several script steps these hooks draw nothing where kind-one and kind-four items belong. Those scene steps should render those items instead of silently doing nothing.

Right now DrawAllKindOne and DrawAllKindFour in AnimatedSpriteGroup have empty bodies. Every BackgroundScene copy that reaches these calls, at ScriptStep 5 for kind one and steps 6, 7 and 8 for kind four, gets no output at that point in the draw order. The class comment says as much: it counts four draws that are shared calls across parallel copies of the scene draw, with nothing showing what they draw. I plan to point each call site at EntityManager. Kind one goes to ApplyKindOneItems and kind four to ApplyKindFourFromSecond. I'm assuming those are the routines that actually handle the items, which I still need to confirm. Each new call stays in the same slot, between the opening lane, layer, column or bullet-row draw and the following layers, so the layering order does not change.

Once nothing calls them, I delete the two empty hooks and change the summary from four draws to two, since DrawAllNarrow stays along with probably one more. Before deleting, I'll search for any remaining callers. A test should check that a scene at step 5 and at step 8 now asks EntityManager for the matching kind, once each.